Building the reduced levels from a surface fails or gives wrong results when the texture is not square or is very small. Once the sampling stride grows past one side's length, the first sample lies outside the texture. That level can end up with nothing written, and the blurred path reads rows or columns beyond the edge, which can wrap into the neighbouring row or throw. Every level should get valid samples, taken from inside the texture, for any size. Square textures should keep their current output.

The loop doubles stepSize per level and samples at x and y starting from stepSize / 2, stepping by stepSize, reading from mipLevels[flip] into mipLevels[flop]. With blur on and stepSize above 2, it averages the pixels in column x over rows y - stepSize/2 to y + stepSize/2 - 1, and also a horizontal run along row y. When a side is shorter than stepSize / 2 + 1, the starting coordinate is already at or past the end, so the loop body never runs for that axis and the level gets no samples. When a side is shorter than stepSize but the start still fits, the blur run reaches past the last row or column. A column index past texWidth spills into the next row of the flat array. A row index past texHeight goes past the end of the buffer.

I will clamp in two places. The start of each loop becomes the smaller of stepSize / 2 and side - 1, so each axis always has at least one sample, at the last pixel when the side is short. The sampleY and sampleX used to build destIndex are clamped to 0 through the side minus one. This repeats the edge pixel and keeps every read inside the texture. The lower clamp matters because a start of side - 1 can put y - stepSize/2 below zero.

I prefer this to stopping early or skipping blur on small sides. It keeps the number of levels and the blur behaviour the same and only changes reads that were out of range. Math needs a using System. While stepSize stays no larger than both sides and divides them, the start and every sample index are already in range. So square power-of-two output should not change for those levels.

Tests should cover a wide, short texture and a tiny one. They should check that no exception occurs, that every level gets samples, and that edge values come from edge pixels. They should also check that a square texture's levels are byte-identical.